In the org chart group shape, the check that stops a node from being dropped onto itself or its own subtree no longer compiles. The descendant check used to accept node arrays directly, and now it expects UI element types. The self-parenting guard needs to keep working both during drag-over and at drop time.

In OrgChartGroupShape, both the drag-over path and the drop path call UIElementUtility.IsChildOfAny(NodeView, arrNodes) and only accept the operation when that returns false. The comment in the drop path says this repeated check exists so a node never becomes a child of itself or its subtree. The helper's signature has probably been changed elsewhere to take an IUIElement and an IUIElement array, so the current calls no longer match it. A typed node array isn't implicitly an IUIElement array, and NodeView needs an explicit cast too.

I'll cast NodeView to IUIElement and build the array with System.Array.ConvertAll, casting each node. I won't add an overload for the old types, because that would spread two signatures through the utility. The cast throws if a dragged node doesn't implement IUIElement, so I still need to check what arrNodes holds. A test should confirm that dropping a node onto its own descendant is still rejected in both paths, and that dropping onto an unrelated node is still accepted.